The lucky-draw screen's code is hard to follow because its names say nothing about their purpose. The prize class keeps its selection weight under `ItemRank` and its wheel-slot position under `Tag2`. The constructor parameters are called `rank`, `ang1`, `ang2` and `tag2`. Locals are called `a`, `tt` and `w`, and the method that resets the prize display is called `F5`. Anyone changing drop odds or wheel slots has to reverse-engineer what each one means. Please rename these so the code reads as what it does, with no change in how the draw, the spin or the reward popup behave.

The nested `Prize` class holds a name, a float that the draw loop compares against a random pick, a min and max angle, and two ints. The draw loop draws `pick` from `Random.Range(0, maxChance)`. If `pick <= item.ItemRank` it takes that item. Otherwise it subtracts `ItemRank` from `maxChance` and moves on. That is cumulative weighted selection, so `ItemRank` is really a weight, not a rank. `Tag2` is multiplied by 45 to get the wheel's target angle, and it also indexes `configs` for the reward icon. That makes it the prize's slot index. The current names hide both facts, and that is the whole problem.

I'll rename `ItemRank` to `Weight` and `Tag2` to `Index`. The constructor parameters become `weight`, `minAngle`, `maxAngle` and `index`. I'm leaving `Tag` alone because nothing in these lines tells me what it means, and guessing would mislead more than the current name does. I considered turning the 45 into a named per-sector constant, but that goes beyond naming and touches the spin math, so I'm keeping the literal. The local `a` becomes `sectorAngle`, which is honest about what `45 * item.Index` is.

In the reward path, `w` becomes `gongXi` to match the `UI_GongXiHuoDe` component it holds. The `configs[current.Tag2]` lookup moves to `current.Index`. `F5` becomes `HidePrize`, because it deactivates `GangHuan` and the `Luck/draw/Zhao` object. The loop variable `tt` over the `UITweener` components becomes `tween`. Every call site of the renamed members and `F5` inside this class must be updated too: the draw loop, the `maxChance` subtraction, the icon lookup and the call after the popup opens. Wherever the `Prize` list is built, the arguments are passed by position, so that code probably needs no edits, but I should search the class for any remaining `ItemRank`, `Tag2` or `F5` references. `Prize` is private, and `F5` is a private method (it has no access modifier). So outside code can reference them only by reflection or by string. I should still check for something like a `SendMessage("F5")` or an inspector event bound to the old method name, because that would silently break.

This is a pure rename, so the behaviour has to be identical. The same pick against the same weights gives the same item, the same angle multiple, and the same icon index. The `<=` comparison and the `Random.Range(5, 7)` spin count stay untouched.

A test should fix a prize list and seed or stub the random pick. It should then check that the selected item, the computed `Angles` remainder modulo 360 (45 times the index), and the icon chosen from `configs` are the same as before. It should also confirm that after the popup opens, `GangHuan` and `Zhao` end up inactive.